Filter types are handled as bare numbers 0, 1 and 2 across the code. Readers have to guess that 0 means exact match, 1 wildcard and 2 regular expression. Filter kinds should be referred to by meaningful names so the code reads clearly and mistakes are harder to make.

Today SetFilterSet in the filter list view switches on fileFilter.FilterType using the literals 0, 1 and 2. It adds the exact-match, wildcard or regular-expression resource text as a sub-item. The same magic numbers show up elsewhere: the XML loader defaults FilterType to 0, and FilterSet.compile only builds a regex when the type is 2, with a comment in Japanese to explain it. The meaning lives only in comments and resource names. I want a named enumeration, EDirectoryFilterType, with TYPE_EQ, TYPE_WILDCARD and TYPE_REGEX. FilterSet.FilterType probably becomes that enum type. I'm using named cases rather than constants on ints so the compiler checks the switch labels.

Every place that assigns or compares FilterType has to move over together. That includes the loader default, compile, and probably the combo-box code and the XML save and parse paths, which still convert to and from numbers. A round-trip test should confirm that a saved file with types 0, 1 and 2 loads back as the same kinds. It should also confirm that a missing or non-numeric attribute still falls back to an exact match.